The test helper that starts the main window keeps a single message-box answerer timer alive for the whole test run. It is created once and never stopped or disposed, so it keeps ticking after a window closes, into later tests. Each started window should have its own answerer that lives only as long as that window is open, so tests stay isolated.

Right now MainWindow.Start holds the answerer in a static Timer field and builds it only when the field is null. That gives one timer per process. It ticks every 100 ms, walks Application.OpenForms, finds Mono message box forms through the private msgbox_text field, records their text in Boxes and answers them with DialogResult.No. Nothing ever stops or disposes it. After the first frmMain closes, the timer keeps running and keeps answering any box that shows up later, even one from code that is not driven through Start. A test cannot tell whether a box was handled because its own window was open.

I'll drop the static field and create the timer as a local inside Start, with the same interval and the same tick body. Then I'll dispose it from the form's FormClosed handler. A static field with a stop call would bring back the shared-state problem as soon as two windows overlap, while one local timer per form ties the lifetime to that form. Boxes stays static and shared; whether tests clear it between runs still needs a look. A test should check that a message box raised while the window is open is still recorded and answered No, and that after the form closes, no answerer keeps running from that window.